Plotting trees and groups by script or automation draws less than the plot settings ask for. The shade and ultimate-shade segments, the canopy hatch, the FSB bearing line, the 20% RPA circle, the category symbols and outlines, and the remove/retain marks are all missing. Canopy lines use only the N, S, E and W spreads, so the chosen canopy method, the diagonal spreads and the inset line styles are ignored. The ultimate canopy is drawn for every category. The plotted drawing should match what the settings and per-category choices describe, so users do not have to add these items by hand.

Today plot_tree handles a tree or group row in a short sequence. It draws the diameter circle, which is filled through p_donut when pref_fdiam is set. It then draws a canopy from fields 8 to 11, the NSEW axis lines, and an ultimate canopy from fields 29 to 32, each through fill_outline and p_outline. Last come the RPA circle, the working-space circle and the RPA polyline for categories in cat_merge. Nothing else from the settings reaches the script or the automation output. The hatch routine in the automation module is also unfinished: it adds circles and pops message boxes instead of hatching a boundary.

I want one helper that reads all eight spreads. Fields run N, S, E, W, then NE, NW, SE, SW, and I will return them in compass order so an index times 45 gives a bearing. A second helper turns plot_can_method into the method those spreads actually support, with -1 meaning no line. Method 1 needs the diagonals and method 2 accepts either set. Method 3 ("any available") becomes 2 when both sets are given, 1 with only diagonals, and otherwise falls through to 0 when there are cardinals. Method 4 is a circle of the north spread. For method 3 resolved to 2, a missing spread becomes the mean of its neighbours. The diagonal outline comes from get_xy_dub, rotated by 45 degrees, and is blended with the cardinal one by a sin² weight so the line passes through all eight spreads. This lets fill_outline and get_xy_dub keep doing the work rather than a second curve routine.

The canopy line also has to honour plot_can_line. The broken and inset-mark styles go through update_array and need a point every degree, so I fill 360 points in those cases. Inset marks are drawn from inset_plot, or through draw_automation_insets in automation mode. That routine currently measures from picked_x and picked_y, so it needs to use the sl_x and sl_y it is passed. The hatch in automation needs a real boundary: a closed polyline through preview_plot_array, appended as the outer loop. In script mode I can write the outline and then a -hatch command on the last object.

The other items are small. Shade is a closed 135-degree segment of radius equal to the height, field 5, or the ultimate height, field 28, for categories in cat_ss_flag. The FSB bearing in field 46 maps through the eight compass names. An unknown name gives IndexOf -1, so I multiply first and require i >= 0; the line runs to the canopy radius at that angle. The 20% circle is r * 0.2. The symbol index from get_sym_type selects a shape and a variant, with variant 3 drawing nothing. Outline width comes from pref_sym_line_switch. A ring of nonzero width becomes a donut, which is why p_donut needs an inner radius, and the diameter call passes 0 so it stays filled. The ultimate canopy is now gated by cat_uc_flag. Everything category-indexed is guarded by catt between 1 and 5. The remove/retain branch is the exception: it still runs when plot_rr_method < 2 without a valid category, and I need to check what get_rr returns for index -1 before relying on it.

Each new primitive needs both paths. Script mode writes text, and automation mode calls draw_tri, draw_recta, draw_polyline, draw_shadoww and draw_poly_hatch_array, each followed by p_done.

A test should build a tree row with field 46 set to E and turn on pref_rrr, pref_pd20 and pref_hatch. It should then assert exact script fragments: the filled symbol donut, the retain ring donut on its layer, the FSB pline to the east spread, the shade pline with its arc, the 1.2 circle, and the -hatch command. An existing test that looked for the canopy spline first will need its expectation updated, probably to the shade pline, because shade now draws ahead of the canopy.